The JSON parser stores spurious empty values. After a nested object or list closes, the following comma or closing bracket commits an empty string as an extra entry or key. Only real pending values should be committed, so parsed structures contain no phantom entries.

At each "]" or "}", at each ",", and once more at the end of the loop, the parser decides whether to commit the pending token with `last_was_str || str != null`. After a value is handled, `str` is reset to "", never to null. So the null test is always true and the condition never filters anything. Whenever nothing is pending, for example right after a nested structure closes, an empty string still goes into `list` or into the hash.

The fix is to compare against "" in all three places, so a commit needs either a quoted string (`last_was_str`) or non-empty bare text. Testing `str.Length` would do the same job, but I keep the existing form and only swap the literal. Because `last_was_str` still lets through an explicitly quoted empty value, `""` survives. I should check that `str` is never actually null on any path, and probably check how nested results get stored. A test should parse nested input such as {"a":[1,2],"b":"x"} and [[1],[2]] and confirm the counts come out exact, with a quoted empty string still kept.